The OfficeTools report view models, filters and layouts still sit under the ALNEVIO.JaldaVia namespace root and import JaldaVia framework and utility namespaces. The module is moving to the ALNEVIO.RSProduction root, and report code that still points at JaldaVia will stop resolving against its renamed siblings. The report view model file should compile under the new root with only imports it actually uses.

This file declares ALNEVIO.JaldaVia.Modules.OfficeTools.ViewModel.Report. It imports JaldaVia's Framework.Data.Model, Infrastructure.Threading, Readire, Utils and Utils.JSON, plus the Report.Filters and Report.Layout namespaces. The Filters and Layout files, and GridReportViewModel in this same namespace, are moving to ALNEVIO.RSProduction, so the old imports here would no longer find them. I move the namespace and point every fully qualified import at the RSProduction equivalents. A search-and-replace across the whole module would be easier, but it would miss the relative usings.

Framework.Utils, UI and Framework.UI.Model are relative usings. They resolve against the enclosing namespace, so after the move they look inside the RSProduction tree. I keep Framework.UI.Model. I drop Framework.Utils, UI and Readire, since this file probably does not need them. The build has to confirm that. Some siblings still reference JaldaVia types, such as the fully qualified base class of GridReportViewModel and Framework.Foundation in EventFilterViewModel, so those need a look as well. The file uses Newtonsoft JObject. If saved reports store CLR type names, the namespace change could break loading them, and I need to check that. A test should load an existing saved report and confirm that its filters and layouts still resolve.